The MediaVideo widget names its WPF media element field `_framworkMediaElement`, with "framework" misspelled. The two MediaOpened and MediaEnded handlers carry the same misspelling. The misspelling shows up all through the class: in the property bindings, the event wiring, widget placement, snapshot rendering and disposal. It makes the code harder to read and to search. Anyone grepping for "framework" misses these references. Please correct the spelling everywhere in this class, with no change to how the widget binds, plays, renders snapshots or cleans up.

MediaVideo builds a WPF MediaElement when it renders. It keeps that element in a field and binds five widget properties to it through BoundProperty entries. These are the source, with a converter that turns the server string into a URI, plus visible, opacity, and width and height when position properties are present. The class sets LoadedBehavior to Play and hooks MediaOpened and MediaEnded to two empty handlers. It then places the element in the target through GenericClientSupportMethods.PlaceWidget. Later it reads the element's ActualWidth and ActualHeight to build a RenderTargetBitmap snapshot and to report the size back as en-US formatted numbers. Dispose clears the bindings and removes the element.

The only problem is the name. The field is `_framworkMediaElement`, and the handlers take their names from it as `_framworkMediaElement_MediaOpened` and `_framworkMediaElement_MediaEnded`. Nothing is broken in behaviour. The typo just spreads through every line that touches the element, so someone searching for "frameworkMediaElement" finds nothing in this class.

I plan to rename the field to `_frameworkMediaElement` and rename both handlers to match, keeping the field-name-plus-event pattern the code already uses. A shorter name such as `_mediaElement` would also work. I'm staying close to the current name because that keeps this a spelling fix and not a naming redesign. It also stays consistent with whatever convention sibling widgets use for their framework element fields. I still want to check how those sibling widgets name theirs. If the same misspelling appears there, that belongs in a separate sweep and not in this class.

Scope is easy to reason about. The field has no access modifier, and neither do the two handlers, so all three are private to MediaVideo. Normal code outside the class cannot refer to them. I'll still do a quick project-wide search in case something reaches them by name through reflection or string lookup, which I think is unlikely. Inside the class I need to catch every occurrence, or the build fails. That covers the declaration, the assignment in the render path, all five BoundProperty constructions, the two event subscriptions and the LoadedBehavior line, and the PlaceWidget call. It also covers both handler declarations, the RenderTargetBitmap constructor and its Render call, the width and height properties on the event response, and the RemoveWidget call in Dispose. The comments around these spots do not mention the identifier, so they can stay as they are.

There are no real edge cases, because the compiler enforces the rename. The one subtle point is the handler names used in the `new RoutedEventHandler(...)` subscriptions. They have to change together with the method declarations, or the subscription points at a method that doesn't exist. Everything else stays as it is: the converters, the binding order, the en-US formatting, and the existing catch-and-log path when ActualWidth or ActualHeight is zero.

This is a pure rename, so a test doesn't need to pin anything new. What matters is that existing behaviour is unchanged. The widget still gets its source, visibility, opacity and size bindings. It still starts playing on load. The snapshot response still carries base64content plus width and height with a dot as the decimal separator. Dispose still removes the element from the target. If there are tests around this widget, a clean build and a passing run are enough. If there are none, a simple check is to render the widget, request a snapshot and compare the reported dimensions with the element's actual size.